The rendering helpers are hard to read. Many expressions carry casts that do nothing, such as dividing by a double-cast literal or casting a byte alpha to int before passing it on. The half-alpha dither routine walks the image with `y` over the width and `x` over the height, so each pixel call reads backwards. The grayscale routine names its colours `A` and `AN`, which is easy to confuse with the alpha channel. I want this code tidied so it reads plainly. Every rendered pixel, colour and hex string must stay exactly as it is today.

The helpers work, but the noise makes them slow to review. Integer bounds are cast to double and then divided by `(double)2` or `(double)3`. Fractions are written as `(float)0.15` or `(float)0.4F`. Byte channels such as `colorIn.A` and the shifted nibble `B >> 4` are wrapped in `(int)` before use. None of these casts changes the arithmetic. Once one operand is already double, dividing by a plain integer literal still gives a double. A byte widens to int on its own when it goes into `Color.FromArgb` or an array index. I plan to keep the one cast that matters, the `(double)` on the left operand, so `Math.Ceiling` and `Math.Round` still see a fractional result rather than an integer quotient. The same applies to `_percent`, where `(double)value` stays and the divisor is promoted.

The float literals need a little care. `(float)0.15` converts a double constant to float, and `0.15F` is the float constant directly. For these short decimals both should land on the same nearest float. In the glass-effect switch, `objectArea.Height * 0.15F` promotes Height to float, just as the explicit cast did. The default branch already wrote `objectArea.Height * (float)0.50` without casting Height, which tells me the cast on Height was never needed. The reverse-gradient subtraction works the same way.

The dither loop is the part most worth fixing for readability. Today the outer variable `y` runs to `Width` and the inner `x` runs to `Height`, and both are passed as `GetPixel(y, x)` and `SetPixel(y, x, ...)`. That is correct but misleading. I will rename the loop variables so `x` covers the width, `y` covers the height, and the calls read `(x, y)`. Swapping the names is only safe if every use of them is symmetric. The one other use is the test `(x % 2 == 0) && (y % 2 == 0)`, which is unchanged when x and y trade places. So the same pixels keep full alpha and the rest get halved alpha. The traversal order does not change, and each pixel is written independently from the source image, so order would not affect the output anyway.

In `ImageToGrayscale` I will rename `A` to `orgColor` and `AN` to `grayColor`. This matches the naming in the dither routine, and `A.A` stops reading like a typo. The luminance weights, the `A == 0 ? 0 : A / 2` alpha rule, and the even/even dither pattern stay the same. I will also keep the existing explanatory comments, except the one that explained the swapped loop names, since that oddity goes away.

I considered going further, for example pulling the duplicated luminance formula into one helper shared by `ColorToGrayscale` and `ImageToGrayscale`. I am holding back on that because it changes structure, not just readability. This pass should be easy to verify as behaviour-neutral. Nothing outside these methods should need to change, since no signatures move. Whether callers rely on any of these internals probably deserves a quick look, but I do not expect any impact.

The tests should pin down that nothing moved. For the dither routine, I want a non-square image with varied alpha, including zero, checked pixel by pixel against known output. A non-square image is the case where an axis mix-up would show. For grayscale, I want one case with dithering and one without. For the hex conversion, a byte like 0x1F should still produce "1F". The glass areas should stay the same for each style and for the reversed case, and so should the progress-bar fill for a typical value and maximum.